The ClassicLine master-data import has three rough edges. A second import clears the same log list that an earlier protocol view may still be showing, so that view is emptied. The record type in the first field of each line is read in a loose way, so an odd value can break the whole import instead of just counting as "unknown". When the settings say to move processed files but give no target folder, the file quietly ends up somewhere unexpected. Each import should get its own log, bad record types should be handled calmly, and a missing target folder should produce a clear message.

Today `StammdatenProtokoll` is a read-only auto-property that creates its list once. The import method calls `Clear()` on that list and then adds one `StammdatenimportProtokoll` per non-blank line. At the end the same list instance goes to `GetNewStammdatenimportProtokollControl`. So every control the GUI factory has ever built holds the one shared list. The next import empties it and refills it under that control. Each import should own its own list, and the property should only report the latest one.

I want to keep the property, because it is the documented way to reach the log when no GUI assembly shows it. I am turning it into a getter over a private field `_stammdatenProtokoll`. At the start of each import the field gets a fresh list. Entries are then added to the field, and the field is what goes to the factory. Clearing a copy or building a snapshot for the control would also work, but that means two lists to keep in sync. Replacing the reference is simpler: an old control keeps its old data, and callers who read the property afterwards see the new run. One thing to check is whether any caller holds on to the property's list across imports expecting it to be cleared in place. That looks unlikely, but it still needs a look.

The record type is read as `CShort(If(IsNumeric(fields(0)), Val(fields(0)), 0))`. `IsNumeric` is generous: it takes decimals, exponents and depends on culture. `Val` can then produce values that `CShort` rounds, or that overflow and throw. That happens while the entry is being built, so it probably aborts the whole import. `Short.TryParse` gives a clean rule. A value that parses is used as is, and anything else, including out-of-range numbers, becomes 0. That matches the old fallback for non-numeric text. The line still gets an entry and then fails or gets reported downstream like any other unknown type. A test could feed a line with a huge or fractional record type and check that the import finishes with a log entry for it.

In `HandleFile`, `FileHandler` 1 combines `TargetFolder` with the file name. If the folder is empty, `Path.Combine` returns just the file name. `File.Move` then resolves that against the current directory, which is not what anyone configured. I am adding a guard that throws "Es ist kein Zielverzeichnis eingestellt." before the move when the folder is null or whitespace. The call sits inside the existing Try, so the message probably surfaces through whatever that handler already does. The source file is not touched.

The ClassicLine tests already set `FileHandler = 1` with a real `TargetFolder` and check that the file moved. That case must keep passing. Worth adding: a case with an empty target folder that leaves the source file in place, and two imports in a row where the first log still holds its own entries.